On the diagnostics form, the left and right limit indicators for the T axis don't show the T axis's limit switches. They follow the switch state that the Z axis uses, so a T limit that trips goes unseen, and Z activity can light the T indicators. An operator checking T limit wiring is misled. The T indicators should reflect T's own limit switches, for either stage polarity.

On the diagnostics timer tick, the limit-switch block colours each axis's left and right option buttons from a limit word through TestLimitSwitch. Polarity decides which bit goes to which side: 1/2 for X, 4/8 for Y, 16/32 for Z and 64/128 for T. X reads State.LimitSwitchX, but the T branch reads State.LimitSwitchZ for both polarity cases, and the comment above even says T is read from LimitSwitchZ. So bits 64 and 128 are tested against the Z word, and T's own state is never consulted. The fix is to read State.LimitSwitchT in both the polarity 1 and polarity -1 branches while keeping the 128/64 assignments and their swap. I also drop the comment's claim about the Z source but keep the remark that a polarity other than 1 or -1 leaves the colours unchanged. I'm not remapping the bits, because the existing layout is consistent across the axes.

I still need to confirm that State.LimitSwitchT is filled in by the limit-reading code on the NI6221 path, and that it holds the T bits at 64/128 rather than some other position. A test should open the diagnostics form with hardware fitted, drive a T limit line, tick the timer, and check that the correct T indicator changes colour for each polarity. It should also check that a Z limit alone leaves the T indicators unchanged.